The debug session handler only reacts to sessions that are test sessions. Sessions launched through the general session launch path are probably not recognised, so the GDB session window, the current-session tracking and the advanced memory windows do not follow them. The handler should recognise the general session adapter type, so that these features work for every session launched that way.

Today DebugSessionHandler casts the incoming DebugSessionWrapper to TestSession in both OnDebugStateChanged and OnDebugStarted. It exposes CurrentSession typed as TestSession. In OnDebugStateChanged it takes the GdbCompletionHost from the session's Result. Each of the four AdvancedMemoryToolWindow instances gets a memory accessor, and a null accessor detaches the window when the cast fails. In OnDebugStarted it activates the GDB session window with SessionStarting. The test host path no longer builds a TestSession directly; it goes through DebugSessionWrapper.Launch, which I expect to hand back a SessionAdapter. If the handler keeps casting to TestSession, those sessions probably fall through as null: memory windows detach and the session window never starts.

I will retype CurrentSession and both casts to SessionAdapter and update the comment about null accessors. I won't special-case TestSession next to it, because the launch path now funnels through the adapter and one type keeps the checks simple. Consumers of CurrentSession and OnSessionStarting need a look to confirm they accept SessionAdapter; the debug integration's session field is also being retyped. SessionAdapter must offer Result as a GdbCompletionHost. A test should check that a session from DebugSessionWrapper.Launch sets CurrentSession, raises SessionChanged and attaches the memory windows, and that a non-adapter session detaches them.